In the visit code, the local list that holds the garden's plant list is called `playList`, which suggests players rather than plants. The id-string builder also uses a throwaway temporary for `id+1`. Both make the code harder to read. Names should say what they hold, and the code should stay exactly as it behaves today, as part of a wider naming cleanup.

`ManaVisit` fetches `ManaData.GetPlantList` twice: once with `null` and once with `Node`. Each time it stores the result in a local named `playList` and loops over it, passing each entry's `Key` and `Value` to `ManaGarden.PlantFlower`. The name reads like a list of players. That is misleading next to `ManaPlayer` and the save call that follows. Renaming both locals to `plantList` matches the method they come from. Further down, the id-string loop assigns `int x=id+1` only to pass `x` into `string.Format`. Inlining `id+1` into the format call removes a meaningless one-letter name without changing the output, because `id` is incremented only after the format call. The same cleanup is being applied elsewhere, for example `id` to `savedVersion` in ManaData and `num` to `circleAmt` in ManaCenter.

These renames are local only. The two `playList` variables sit in separate blocks, so renaming each does not clash with anything. I should still check the methods for an existing `plantList`. No other code refers to these locals. Nothing is expected to change at runtime, so the existing behaviour checks are enough. If there is a test around the id string, it should confirm that the pairs still come out as "id+1,id" in order.